The copy-settings form still refers to input styles, input config styles, input config values and copy-item choices by names that differ from those now used by the input screen, the file writer and the hardware-option part of the same form. Each area names the same concepts differently, so the code does not read as one vocabulary and probably does not build against the shared definitions. The input-config copy path should use the same names as everything else, and its behaviour must not change: which destinations are accepted, what gets written to them, and when hardware is resynchronized.

The input section of the copy routine starts by turning the user's copy choices into flags. Choosing the input config sets CopyInputItems and CopyRestoreItemConfig and records the choice in CopyRestoreItemList. Choosing supervision details sets CopyRestoreItemSupDetails. For each destination it then rejects any box whose input style is not the supervision style, or whose config style is neither of the two "StandardPlus" variants. After that it splits on the config style. V1 reads a single per-box config from Properties. V2 reads a per-channel config from InputChannels at DestBaseIndex. The rest of the routine branches the same way: Properties_SetInputConfig only for V1, Inputs_SetMultiChannels only for V2, and the base index passed to Inputs_SynchConfiguration and ExtSuperList_Synchronize is DestBaseIndex for V2 and -1 for V1.

The trouble is naming. This file uses InputSupervision, StandardPlus_V1, StandardPlus_V2, BiDirectional_3Wire_VolumeUpDown and BiDirectional_3Wire_CountDwn. The input form and the file writer already use names like MultiConfig, SingleConfig and Standard. The shared enums are moving to one set of names: InputStyles.Standard, InputConfigStyles.SingleConfig and MultiConfig, InputConfigs.VolumeUpDown and CountdownTimer, and ItemsToCopy.InputConfigFull and InputSuperBase. Every call site has to follow. This file is my share of that work.

The mapping has to be exact, because most of these comparisons are inequalities. V1 is the per-box config, so it becomes SingleConfig. V2 is the per-channel config keyed by base index, so it becomes MultiConfig. That matches the input form, where only MultiConfig uses the card number as m_BaseIndex. The supervision input style becomes Standard. I considered keeping the old member names as aliases in the enums so this file could stay as it is. I am rejecting that because it would keep two vocabularies alive, and the other files are already moving to the new names. The comments here still talk about InputSupervision devices and V1/V2. They still describe the logic correctly if V1 is read as single-config and V2 as multi-config, so I leave them as they are for now.

Several edge cases have to keep their exact meaning. When the source has more inputs than DestBox.Inputs, the copy still goes ahead, but only when there is a single destination, IO config is not supported, and the style is SingleConfig. In that case Boxes_SetInputConfig later rewrites the box config. A countdown-timer config must still be refused for any destination that is not MultiConfig, and also for one lacking SignCD_Main. VolumeUpDown still needs Inputs_VolumeUpDown. A config of 255 still skips the supported-list check. A failed Properties or InputChannels read still sets DestItemConfig to 255 and stops the copy.

The definitions and any other references need a look too. The ItemsToCopy members have to match whatever the selection UI adds to CopyItems, or the input config choice will silently never match. The hardware-option and one-way checks at the top of this form are being renamed in the same pass. Any remaining users of the old InputConfigStyles names elsewhere in the project probably need the same treatment before it builds.

A test should first confirm that the project builds. Then it should pin down the behaviour. A SingleConfig destination gets Properties_SetInputConfig, and its synchronization calls use -1. A MultiConfig destination gets Inputs_SetMultiChannels when the hardware changed, and its calls use DestBaseIndex. A destination whose input style is not Standard is skipped. A countdown config is refused on SingleConfig boxes. The input-count override applies only in the single-destination SingleConfig case without IO config support.